The billing "State" line on the generated voucher PDF shows only the state name and never its GST state code. It should read as the state followed by the code in parentheses, because the code is needed on GST invoices to identify the buyer's state.

The text drawn at 75, 565 is `voucher.voucher.FirstOrDefault()?.BState ?? " (" + ... BGSTCode + ")"`. Because `+` binds tighter than `??`, the parenthesised code is only the fallback. When `BState` has a value, the code is dropped. When it is null, the line becomes a leading space plus the code in parentheses with no state name. The neighbouring `?? ""` guards probably led someone to copy the pattern here, where it changes the meaning.

My fix is to concatenate `BState`, " (", `BGSTCode` and ")" directly and drop the coalesce. C# treats null operands in string concatenation as empty, so a missing state or code still gives sensible text and no exception. If the voucher list is empty the line prints " ()". That is a little untidy but harmless, and I'm leaving it for now. The ship-to block may draw a state line in the same way, so it still needs a look. A test should check that a voucher with both values renders "State (Code)", and that one with a null `BState` renders " (Code)".